Two test classes each carry their own private copy of the code that drives the game through a scripted pad and captures what it prints. The shop test needs a full game from its first pad read; the score tests need a one-off action once the game has started. The shared game harness can do neither. The copies already differ in small ways, such as carriage-return handling and whether the trial setting is put back afterwards. I want one shared way to run the game with a start-time hook, and a full-game variant, so every test behaves the same and leaves no state behind.

Today the shop test defines FullGamePad, a StringReader that sets PlatformInterface.Instance.IsTrial to false on every ReadLine. Its RunFullGame swaps Console.In and Console.Out, invokes the game's entry point, puts IsTrial back to true and strips "\r". ScoreTests has its own StartHook reader, which runs an Action once on the first ReadLine, and its own Run(Action, lines). That Run neither strips "\r" nor restores IsTrial, even though one score test sets IsTrial to false inside its action. The shared harness Run(lines) just feeds a plain StringReader. The same entry-point plumbing lives in three places, and they differ.

I'll move StartHook into the harness and make Run(Action atStart, lines) the single core. Run(lines) passes null, and RunFullGame passes an action that sets IsTrial to false. A one-shot hook is enough here: the game only needs the setting made after it has started, so the per-read behaviour of FullGamePad isn't needed. I'm choosing this over keeping the subclass-per-purpose pattern because a plain Action already covers the score tests' case. The core Run always restores IsTrial to true and returns output with "\r" removed. For the score tests, this means the trial setting no longer leaks into later tests. Restoring to true probably matches the default, but that is worth confirming.

Both test classes then drop their local copies and call GameHarness.Run or GameHarness.RunFullGame. Every existing caller of the plain harness Run now gets "\r"-stripped output. I still need to check that none of their assertions depend on carriage returns. The existing shop test, which asserts "\n"-joined text such as "SKIN_ACID\nMONEY: 0", should pass unchanged. So should both score tests. Those are what pin down the change.